The room tree's spatial-structure containers (one per kind and name of site, building or storey) cannot yet be kept in step with the model after an edit. The tree needs to find the container below one by its label, to drop an element that was deleted from the model, and to show a new label when the container's objects are renamed. It should do this without reading the whole structure again.

The container class holds the containers below it in aChildren and the model objects it groups in aChildElements. Its label is cName. The structure reader makes one container per kind and name under the container of the kind above, so every object in a container starts with the same name. Today nothing lets the tree look up a sub-container by label, take out one element, or react to a rename. The obvious fallback is to rebuild the whole structure. That would renumber the containers from 1, and the tree would lose its expanded and selected state. So I add small virtual operations on the container instead.

To find a child, I walk aChildren and return the first container whose Label matches, or null. To remove an element, I use AScan, which gives a 1-based position and 0 when the element is absent. If it is present, I call ADel and then ASize to shrink the array by one, and if it is absent nothing happens. To update the label, I take the first element's name, because that name stands for the whole group. The check returns false when the array is empty, when the first element is not a LevelItem, or when its name equals cName. I still need to confirm that IfcObject really derives from LevelItem; otherwise the cast always fails. Tests should pin down a null result for an unknown label, a no-op when removing a non-member, and the three false cases plus a true result that sets the new name.